The plotting commands still refer to the ID scheme under an older name, while the rest of the tool now uses one consistent naming for the two schemes. As a result they are out of step with the pole, check and renumber code, and they probably no longer build. Old-sheet renaming, the sheet-title summary ("Dnn" versus "FDT n") and the per-layout area/date/Plan-Built texts should work exactly as before for drawings that use text (LORRIRIA-style) FDT ids. The PDF-open helper should also build cleanly.

The plotting code branches four times on whether the drawing resolves to the text-id scheme, and each time it compares against `IdScheme.Text`. `RenameOldSheets` returns early unless `DwgReader.ResolveScheme` gives that scheme. It then keeps only FDTs that pass `IdParser.IsMtiFdtId` and parses their numbers with `ParseFdtNumber(..., IdScheme.Text)`. The summary line after the texts are filled picks "Dnn" or "FDT n" on the same test. `ApplyTexts` sets its local `text` flag from it. The other callers now work with `IdScheme.Mti` and `IdScheme.Std`, together with `IsMtiFdtId`, `GetMtiPoleKind` and `MtiPoleKind`, so the `Text` member is probably gone or orphaned. Either way this file has to follow.

The fix is to use `IdScheme.Mti` wherever `Text` is tested or passed, and change nothing else. The doc comment ("drawings with text ids") and the local `text` name in `ApplyTexts` still describe the meaning correctly, so I leave them alone to keep the edit narrow. I also do not add a second alias value to the enum for the old name. Having two names for one scheme is exactly the inconsistency that the pole, check and renumber code is moving away from. `RenameOldSheets` already filters with `IsMtiFdtId` while parsing under `Text`, which shows these were meant to be the same scheme. With the new name the filter and the parse agree.

Separately, the empty `catch (Exception)` in the PDF-opener becomes `catch (System.Exception)`. In an AutoCAD plugin, `Exception` can probably collide with the runtime's own exception type once the relevant namespaces are in scope. Qualifying it keeps the intent of ignoring any failure to open the already-written PDF, without depending on which usings are present.

Other places that still use the old member names, such as `Lorriria`, `Standard` and `Text`, need a look and a build to find. There are edge cases around the scheme test. For a Std drawing, the summary must still read "FDT n", and `RenameOldSheets` must do nothing. For a text-id drawing, `ParseFdtNumber` must get `Mti` so that an id like SIT-KAP-D06 yields 6. A test should cover three things. First, `RenameOldSheets` acts only when the drawing resolves to `Mti`. Second, the FDT numbers passed to `FdtLayouts.RenameOldSheets` come out as the MTI parse gives them. Third, the summary and `ApplyTexts` choose the Dnn form for `Mti` and the FDT n form otherwise.